Several step implementations use misleading local variable names when they translate step parameters. Examples are a local that looks like a member field, a "dummy", a "stepName" that holds a response config, and a local that shadows a static field. This makes the steps hard to read and easy to break. Rename these locals to say what they hold, with no change in behaviour.

In the image-report step, ImplementPerformStep translates mSummaryRef into a local bool named mSummaryRefVal. The m prefix makes it read like a member field. It is really a one-shot local that is passed straight to ReportImageFile as the summary-reference flag. I'll rename it summaryRef so it reads as an ordinary local. The same cleanup applies elsewhere. In another step, stepName actually holds the substituted ResponseConfig, so it becomes responseConfig. In a third, a "dummy" int holding DecimalPoints becomes decimalPoints. In AccumulateResultTableStep, a local sColumnDelimiter shadows the static field, which forces the fully qualified name. Renaming the local to sColumnDelimiterLoc lets the static be referenced plainly.

This is renaming only. Every use within each method has to change together, or the code either fails to compile or silently binds to the wrong symbol. The static-field case carries that risk. A test should confirm that behaviour is unchanged. The summary reference flag should still reach ReportImageFile. INITIALIZE_HEADER should still store the delimiter that ADD_ROW later splits on.